The reflex print element fails when its configured test index is zero or negative. ElementSettings.Index is meant to be 1-based, but the code only rejects values above the number of tests. A value of 0 or below gets through, and the later Index - 1 lookup into the test list can throw or read the wrong position while the report is laid out or printed. A bad index below 1 should be handled the same way as an index that is too large. That covers the chart default path, skipping matrix and table control setup, and skipping the draw in print.

Today every guard on ElementSettings.Index checks only the upper bound. The chart setup falls back to building new ReflexLatencyTestDataLine entries when chartTestDataIndex is greater than testDataList.Count. The matrix and table setup methods return early when the list is empty or Index exceeds the count. The print switch skips Matrix when Index is past the count or printMatrixControl is null, and draws Table only when Index <= Count and printTableControl exists. The comment already states that Index is 1-based and is used as Index - 1. So 0 or a negative value passes every check and reaches a list access at position -1 or lower. That is the cause: the lower bound was never part of the range test.

I add the lower bound to each existing condition rather than clamping the index or normalising it once when the settings are read. Clamping would quietly print some other test's data, which is worse than the current behaviour for too-high values, where the chart gets its default lines and the matrix and table are left empty. Treating an index below 1 exactly like one above Count keeps the behaviour the same across all five places. The print checks have to change too. The Matrix case already relies on printMatrixControl being null, but checking the index directly keeps both print cases consistent with their setup. The Table case becomes Index > 0 && Index <= Count.

Edge cases to pin down in tests: Index 0 and a negative Index with a non-empty list should give the default chart lines, no matrix or table control, and no exception when printing. Index 1 and Index == Count must still work, and an empty list still returns early. Whether other places read ElementSettings.Index without these guards still needs a look.